The COM interop interfaces for menu locations are missing read-only properties. Code written against the `_CMenuLocation` interface cannot read a location's `Location` string. Code written against `_CMenuLocations` cannot get its `Count`. Callers need to reach both through the interfaces, not only through the concrete classes.

Right now `_CMenuLocation` and `_CMenuLocations` declare only their dispatch methods. The properties the COM objects really expose are not declared, so callers holding the interface type have no typed way to read them. Elsewhere in the codebase, this gap is being closed the same way for several collection interfaces and their coclasses, such as `_CUsers`, `_CDataObjects` and `_CDesignerObjects`. There, `Count` and an indexer go on the interface, and matching `public virtual extern` getters marked `InternalCall` go on the class.

For this file I add a get-only `string Location` to `_CMenuLocation` and a get-only `int Count` to `_CMenuLocations`. `CMenuLocationClass` and `CMenuLocationsClass` need the matching extern getters so they still satisfy the interfaces. I am not adding an indexer to `_CMenuLocations` here. I declare the new members without a `DispId`, as the other interfaces in this change do. Member order in these `ComImport` interfaces probably affects vtable layout, so it still needs a look against the type library. A test should confirm that `Location` and `Count` resolve through the interface types and return the same values as the class members.